In the test scene, hitting the sunflower does not yield sunflower seeds. It is set up as a "usable" resource, so the hit only sends a Use message, which nothing receives. The sunflower should be an ordinary harvestable resource, like the stones, flint and mint bush, that gives one to two seeds per hit. That way seed gathering can actually be played and tested.

The scene builder creates every resource through the Res helper. It takes an optional canUse argument, default false, and copies it into Res.canUsing. The Sunflower call is the only one that passes true. When canUsing is set, hitting the resource goes down the use path instead of the harvest path, and with no receiver the engine only logs "SendMessage Use has no receiver!". So the sunflower's configured SUNFLOWER_SEED_27 amounts (uses 2, min 1, max 2) are never handed out. I could just drop the true at the Sunflower call site. But the sunflower is the only user of the parameter, so I'll remove canUse from the helper entirely and stop assigning canUsing there, leaving it at the component's default. I should still check that no other scene code passes that argument before I remove it.

The existing J6 test relied on the sunflower to exercise the use path, so it has to change with the scene. It should now hit the sunflower and assert the seed amount is between 1 and 2, plus the gold range it checks. To keep covering the use path, it can set canUsing on the MintBush at runtime, hit it, and still expect the no-receiver log, then go on to the boat check as before.